In DSUC3ListBox and DSUC3ListBoxSearch, the local variable that holds the SQL query text is called ResultStr. That name suggests it holds a query result, which misleads anyone reading the code. The variable should be renamed so it plainly describes SQL text, with no change to what either method queries or returns.

Both methods build a parameterized query against the wenzhang table. DSUC3ListBox filters on leixing with @Kind, and DSUC3ListBoxSearch uses a LIKE on WZname with @Search. Each stores the command text in a local named ResultStr and passes it to the SqlCommand constructor. The name reads like the outcome of a query rather than the query itself, and that is what is misleading. I'll rename it to Sqlstring in both methods. That name probably matches what other methods in this class use, which is worth a quick check for consistency.

Only the name changes. The SQL text, the parameter types, the null-coalescing to String.Empty, and the adapter and connection handling all stay as they are. Because the variable is local, there are no callers to update. The rename has to cover both the declaration and its use in new SqlCommand in each method, or the code won't compile. No new test is needed beyond making sure the code builds and any existing checks that these methods return the same DataSet contents still pass.